When a SQL statement that reports no row count runs without error, such as DDL or a plain SELECT, AdvQuerySQL treats it as a failure. Callers then see a false error, and the saved console entry records it as failed. Such runs should not be reported as failures.

Right now, after ExecuteNonQuery, a return of -1 is mapped to ResultType.Fail. That result goes both to the returned SqlResult and to Application.SaveConsole when a Console is attached. ExecuteNonQuery returns -1 for statements that don't count rows, like DDL or a SELECT. A statement that actually fails throws instead of returning -1. So this branch is really the "ran fine, nothing to count" case, and calling it Fail is wrong. I'll switch both places to ResultType.None. That keeps it apart from the row-count path in the else branch, without claiming rows were affected. I'll also add a short comment on why -1 means this.

The num value and SqlNote still pass through unchanged. Callers that test for Fail, or that treat anything other than a particular success value as an error, probably need a look so that None isn't shown as an error. A test should run a DDL statement and assert that the result type is None with a count of -1. It should also check that a statement which errors still surfaces as an exception.